When an office that does road freight saves a shipment with the same sender and receiver country on an express product (for example, a Prepaid Amman-to-Amman waybill on PPX), reopening it for edit flips its product group to DOM. The form then checks the account against the domestic Prepaid approval instead of the express one, and shows a false account error. A reopened saved waybill should keep its product's group.

In the country-change handler, when Rcpt_Country equals Shpr_Country, the code always sets Product_Group to "DOM". It only flags _NewProductGroup when the group was empty, or when it was not DOM and the account is not road freight. Binding a saved record in EditWaybill also runs this handler, and no product change follows. So a road freight office's express waybill at home gets overwritten to DOM. Its approval then switches to the domestic one, which the account may lack. The comment notes that _IsRoadFreight still holds the previous value here because it is only refreshed further down, so on first bind I can't rely on it to decide.

I'd rather not move the road freight refresh upward, since that could change the EXP branch. Instead I only assign DOM when _NewProductGroup is set or the record is new (ID = 0). A new waybill, or a real switch into a non-road-freight domestic case, still becomes DOM. A saved record whose group is already DOM keeps DOM either way. I'll update the comment to explain the exception. The test should save an EXP/PPX waybill for an AMM road freight entity with EXP_ASCC approval, reopen it via ShowEdit, and assert that Product_Group stays EXP and lstAccounts has no validation error.